The public field on KeyfileBinding that holds a button's push-or-release setting is misspelled "PushOrReleae". It reads badly, is easy to mistype, and leaks into the tests and UI code. Fix the spelling to PushOrRelease everywhere it is used, with no change in behaviour.

KeyfileBinding exposes a public field of type ButtonActivateOrDeactivate named PushOrReleae. The constructor parses the third field of the line with Number(f[2]) into it. It then checks the value with Enum.IsDefined and throws IllegalValueException if the value is not -1, -2 or -4. Only the name is wrong; the parsing and validation logic are fine and stay as they are. I considered adding a correctly named property and keeping the old field as an obsolete alias. But the field seems to be used only inside this solution, so a straight rename is simpler and leaves no dead alias behind.

Every use has to move with it. That means the declaration and the constructor here, the edit dialog that assigns PressOrRelease into it, and the list-view code that formats it with ToString. It also means the duplicate-binding checks for buttons and POVs and the comment switch in the save path. The existing unit test should assert PushOrRelease equals Activate for the "-2" input, so it pins the same behaviour under the new name. A successful compile is the real check that no reference was missed, except for any code that relies on the name through reflection, which still needs a look.